In the reviewed-refunds code of the billing module, several variables and a parameter carry "Pending" names even though they hold the reviewed refunds grid. This misleads anyone reading or maintaining the refund approval flow, because pending and reviewed refunds are separate stages. The names should describe what they actually hold, and nothing about how the code behaves should change.

The method that loads reviewed refunds gets the control value for p_sReviewedRefundsGridID and casts it to GridState. It then stores the result in a local called l_gsPendingRefunds and adds the data from LoadReviewedAccountRefunds to it. DoneRefunds also takes a parameter named p_gsPendingList, yet it reads the gcReviewedRefundApprovalKey cell from each selected row. So both names point to the reviewed grid. They were probably copied from the pending-refunds code and never renamed. Since pending lists also exist in this area, a reader could easily think these methods act on the wrong grid.

The fix is a rename only. The local becomes l_gsReviewedRefunds and the parameter becomes p_gsReviewedList. The null checks, the AddData call and the loop over SelectedRows stay as they are. The name changes are local to these methods, so no caller needs to change. The same kind of tidy-up is going on in nearby files: one constant is renamed to match the applet it launches, and other locals are renamed to say they hold refund approval keys and refund type codes. No new test is needed. The existing behaviour of loading the reviewed grid and marking selected refunds as done should stay exactly the same, and the build should still compile.